The COM interop declarations type the DSP parameter of SetDSP as ISystemDevice. Other device setters and getters take the same kind of pointer: the sample changer, polarizer and mono ones. They should all use the interface type the native side actually expects, so the signatures match the type library and pass consistent types between interfaces.

Right now SetDSP at DispId 1407 marshals its argument as UnmanagedType.Interface typed ISystemDevice. The same pattern repeats in several places. There is the SetDSP overloads at 1300 and 1912, the one in IPmtDevice, which currently derives from ISCDDetector. IJYMFFDSPReqd derives from ISystemDevice and has SetSampleChanger, SetPolarizer, GetSampleChanger and GetPolarizer. There are also SetMono and GetMono. Every one of these should use IJYSystemReqd, so I retype them all together. If I only changed some, a pointer returned from one getter would be typed differently from what the matching setter accepts. The base interfaces need the same treatment: IJYMFFDSPReqd moves to IJYSystemReqd and IPmtDevice to IJYSCDReqd.

The comment in IJYMFFDSPReqd explains that a ComImport vtable holds only its own declared members. So changing the base adds no slots and leaves the vtable layout alone. Only the managed type identity of the parameter changes, and its comments should now name IJYSystemReqd. I still need to check that no remaining caller passes a plain ISystemDevice. A test should pass an object through SetDSP and SetSampleChanger and confirm that the getters hand back the same IJYSystemReqd reference.